Tidy up the store form mapping so that it copies a product's CategoryId onto each store form item without an unneeded explicit nullable-Guid cast. This is part of a general cleanup of leftover redundant conversions in the store form code, so the mapping reads clearly. Behaviour must stay exactly the same.

In both places where a looked-up product fills in a storeFormItem, the code assigns CategoryId through an explicit (Guid?) cast on product.CategoryId. Whether that property is a Guid or already a Guid?, the assignment to the item's nullable CategoryId works without the cast: an implicit conversion covers Guid, and for Guid? the cast does nothing. The cast only adds noise and suggests some conversion matters here when it does not. I'm dropping it in both branches and leaving the neighbouring lines alone, including the product?. accesses inside the product != null block.

The resulting value is identical, so the generated code should behave the same. The only thing worth confirming is that the project still compiles, which checks that product.CategoryId's type converts implicitly. A test, if added, should assert that a mapped item carries the product's CategoryId, including when it is null.